gtImageInfo never frees the native bitmap header and palette that it owns, so every image info built by a decoder, such as the new GIF header probe, leaks native memory. Its two halves also define the same members twice, and its teardown goes through odd helpers. Releasing an image info should free both buffers exactly once, and the class should build as one coherent type.

Right now this half of gtImageInfo declares m_header and m_palette itself. The other half declares them too, along with GetBitmapInfoHeader. So the class is not marked partial here, and the members collide. The constructor's failure path calls om(), which is unclear. DestroyImageInfo suppresses finalization and then calls Finalize directly. Neither of these frees the header allocated with mapnative, or the palette handed in through SetPalette. The GIF decoder will now allocate a palette with nm_new and pass it to SetPalette, so the leak matters more.

I'll mark this file partial and keep the fields and GetBitmapInfoHeader in the other half only, where the copy goes through Module.CopyBitmapInfoHeader. The constructor's cleanup should call __dtor like the rest of the code, and DestroyImageInfo goes away. Freeing belongs in an override of Close, which the doc comment says runs when the last reference goes; gtObject's release path probably calls it, but that needs a look. Close deletes m_header and then nulls it, so a second call does nothing. For the palette it reuses SetPalette(null), which already deletes any existing palette before storing the new pointer, so the deletion logic lives in one place. A test should build an info, set a header and a nm_new palette, release it, and check both are freed once, and that calling Close twice is harmless.